Search suggestions go wrong for queries that contain spaces, ampersands, non-Latin letters or other special characters. The query goes into the suggestion server's URL without proper escaping, so the wrong text reaches the server. Suggestions should match exactly what the user typed.

Today the suggestion API drops the query straight into the {0} slot of the SuggestionServer resource string through string.Format, with no escaping. In the view code, the query first passes through ProcessingQuery and then goes to GetSearchSuggestions. Characters like spaces, '&', '#' or Cyrillic letters can break the URL or change what the server receives. ProcessingQuery may already percent-encode parts of the text, since it probably prepares the query for a search URL. I still need to check that. If it does, I can't simply add escaping in the API, because those sequences would get escaped a second time.

So the API should own the escaping, using Uri.EscapeDataString on the query. The caller should hand it plain text by running Uri.UnescapeDataString over the result of ProcessingQuery. That gives one encoding point instead of each caller guessing. One edge case: a user who literally types "%20" will have it unescaped first, which is probably acceptable. I should also look for any other callers of GetSearchSuggestions. A test should confirm that a query with spaces, '&' and Cyrillic text produces a URL that is encoded exactly once.